Pressing the Rolling Zone or ranking match entry buttons in the room list while another click is already being handled can start a second entry attempt. This can send duplicate join requests. Both entry actions should be ignored while a click is still in progress.

RoomListUI has an m_Click field that probably marks a click as in progress. It likely guards other entry paths in this class, though I still need to confirm where it is set and cleared. EnterRotationMode and EnterRankingMatchRoom never check it. They go straight to choosing a GAMEMODE from PlayerInfo.Inst.RankingMode and continue the entry flow. A fast double tap, or tapping one of these while another entry is pending, therefore runs the flow again.

The smallest fix is an early return at the top of both methods when m_Click is already true. This matches the guard pattern without reworking how the flag is set. I need to check that m_Click is actually set true somewhere on these two paths and reset on failure or cancel. Otherwise the guard will either do nothing or block entry for good. A test should confirm that a second call while m_Click is true sends no request, and that entry works again once the flag clears.